When a search hit has only two context messages, which happens when the hit is at the start or end of a conversation, that hit never shows up in the search results. This applies to both text conversations and chat rooms. The hit should be listed with its context like every other hit. Otherwise search quietly drops results and the result count comes out too low.

In the search results loop, each hit's Messages are turned into TextMessage or ChatRoomMessage objects depending on ParentType. There is a branch for the case where the hit has exactly two context messages. In that branch the code parses Messages[0] and Messages[1] into tempTextMessageFirst/Second, or tempGroupMessageFirst/Second for "ChatRoom" and "OrganizationChatRoom" parents. It never adds them to newMessages, so those hits vanish from the list.

The fix is to add both parsed messages to newMessages in order, in the text branch and in the chat-room branch. The first one also gets IsFirst = true so the view shows the group start the same way it does for other hits. I'm not changing which message is marked IsResult. That is presumably decided inside the Prase* methods or later, so I should still check it.

The test should put a two-message text hit between a three-message text hit and a one-message chat-room hit. It should assert the full order of contents and parent ids, that the two-message hit's first message has IsFirst set, that the final chat-room message still has IsLast, and that ResultNumber counts three hits.